Enemy AI has a handful of small but visible bugs. Enemies standing at a wait-for-proceed waypoint don't stay put. They drop straight back into patrolling instead of idling and searching until told to go on. Arrival checks can fire before a path has been computed. The line-of-sight ray points the wrong way, so vision checks are unreliable. Item drop odds are one percent too high, and a drop chance of 0 can still drop. Enemies without a weapon mount still try to spawn a weapon. The spawner's "patrol randomly" setting never reaches the enemies it spawns. All of these should behave as configured.

Several of these come down to how the NavMeshAgent is read. PatrolUpdate treats `nav.remainingDistance < 0.4f` as arrival. Right after a destination is set, the path may still be pending, and remainingDistance is not meaningful yet, so a fresh waypoint can count as reached at once. I'll also require `!nav.pathPending`. ShmotScript has the same pattern with its threshold of 1 and needs the same guard. The wait-for-proceed flow has a second problem. When the facing matches, PatrolUpdate calls IdleInit, and the next IdleUpdate sees `nav.isOnNavMesh && navInfo.canPatrol` and calls PatrolInit again. The enemy never actually waits. IdleUpdate should skip returning to patrol while the active waypoint has `waitForProceed` and the enemy is within 0.4 of it on the flat plane. That matches the arrival threshold. I'll also call `nav.Stop()` after IdleInit rather than before, so that whatever IdleInit does probably can't leave the agent moving. Reading `navInfo.activeWaypoint` in IdleUpdate needs a check that it is always valid when canPatrol is true.

VisionRayToTarget builds a Ray with `target.head.pos` as its direction, which is a world position and not a direction. The fix is `target.head.pos - head.pos`. I'll keep the origin nudged forward by the normalized vector to the target. The ray's constructor normalizes the direction, so its length doesn't matter.

For drops, `Random.Range(0, 100)` yields 0 to 99. With `<=`, a dropChance of 50 passes on 51 of 100 values, and a dropChance of 0 still passes on one. Switching to `<` makes the value a true percentage: 0 never drops and 100 always does. The comment next to it has to be corrected to match. For weapons, the heat-list spawn instantiates a weapon and hands `stats.wepLoc` to PickupWeapon even when no mount is assigned. I'll only spawn when `wepLoc` is set rather than instantiating and discarding.

EnemySpawner has a `patrolRandomly` option, but AddWaypointSet only merges waypoints, so the spawned enemy keeps its own `navInfo.patrolRandomly`. I could set the field from the spawner directly. Passing it through AddWaypointSet keeps waypoint assignment and patrol mode together in one call. The spawner's call site changes with it, and any other callers will need the extra argument. EyeBlock's ping-pong index handling also needs fixing alongside this, since it steps back by only one at the end of its list. That makes it revisit the waypoint it is already standing on.

Tests should pin down each rule on its own:
- A dropChance of 0 never drops and 100 always drops.
- An enemy reaching a wait-for-proceed waypoint stays idle there rather than re-entering patrol.
- Arrival isn't reported while a path is pending.
- A spawned enemy takes the spawner's patrolRandomly value.
- An enemy with no wepLoc spawns without a weapon.

The existing weapon test is also worth extending so that a swing through a `destroyWepOnDrop` guard registers damage.